When the orbit camera's pitch sits just below level, a drag snaps it to fully tilted (30 degrees) instead of levelling it. Drags starting from a slightly negative tilt should behave like drags near zero, bringing the pitch back to level smoothly.

Right now DragMouseOrbit reads transform.eulerAngles, adds _rotation, clamps the pitch to 0..30, and lerps from transform.eulerAngles toward that target. eulerAngles reports 0 to 360, so a tilt of -1 reads as about 359. The clamp turns that into 30, the top of the range, so the camera tilts fully instead of levelling. The lerp also starts from 359 and heads toward a small value, sweeping the long way round. The existing comment even describes the clamp-to-30 behaviour.

I'll map any pitch above 180 to its negative equivalent before adding the rotation. I'll keep that adjusted vector as the lerp start, so the clamp and the smoothing both see -1 rather than 359. Unwrapping only x is enough here, since the clamp is on x. A test should set the turntable pitch to -1, drag, and check that the pitch ends near level, accepting either just above 0 or just below 360 given the wraparound.